In a replay, an opponent's card played from its first hand lands on the board without its name showing. In the battle the same card shows its name in play. Replays should match the battle: every played card shows its name on the board, the opponent's opening-hand cards included. Resuming after a quit should restore the names the same way.

Right now CreatePick in NewReplayBattleMgr makes the card the acting card, updates its modifiers, and plays two steps in order: ShowCardsFace, then the card's own CreatePick. ShowCardsFace turns the card face up, but nothing turns the name label back on. The opponent's first hand hid the label, in EnemyHandView.ShuffleHand, probably when the mulligan ends. So a replayed Rallying Elf from that hand reaches the board nameless.

My fix is to add an instant step between the face reveal and the pick effect that calls CardTemplate.ShowNameLabel. That way the name shows when the card appears, before it moves to the board. I could change ShowCardsFace instead, but it may have other callers that should not show names, so I'll keep the fix to the pick. Recovery has the same gap, because its replayed moves play no effects, so RecoveryInPlay needs the same call. The tests should check that the name label is enabled on every board card after recovery, on both sides. They should also check that a replay of the Rallying Elf battle shows only "Rallying Elf" as the second player's board names, never "(off)". That needs a helper that reports whether a label is enabled.